The data object classes in the DADataObject namespace, TimelineConvertPlaylistArg among them, still import namespaces such as InfraPublic, DAFactoryPublic and DADataObjectInternal, and still use the old named-property form of TableDBName. Bring them in line with the current infrastructure so the data access layer builds cleanly and consistently.

TimelineConvertPlaylistArg imports InfraPublic, DAFactoryPublic and DADataObjectInternal. It also declares its table with the named-property form, TableDBName(name = "NO_TABLE"). The newer data objects in the same namespace, such as IDLSMEx and CydaRiaRecStatus, only need System, System.Collections.Generic and InfraLibrary. They pass the table name to TableDBName as a positional constructor argument. So TableDBName probably now takes the name through its constructor, and the old named form probably no longer matches it. The extra imports probably point at namespaces that have been folded away or that this class no longer needs.

I drop the three stale usings and keep Infrastructure and InfraLibrary. I switch the attribute to TableDBName("NO_TABLE"), keeping the same "NO_TABLE" value. The class body and its base types stay as they are. The same cleanup applies to TimelineConfigArg and the other data objects and user manager files that carry these imports. The check is that the project compiles and that the TableName resolved for this argument is still "NO_TABLE".